Card search on Android fails outright: it throws instead of returning matches, so searching for cards does nothing useful. Separately, when the installed database is missing its db_info table, the app should rebuild it from the bundled asset, but that recovery doesn't kick in. Search should return the matching cards, and a damaged database should be repaired rather than left broken.

Today SearchCards is a stub that throws NotSupportedException, so any caller passing a query and a search text gets an exception. I'll implement it the same way the other reads in this class work. It takes mDatabaseLock, opens a SqliteConnection on AndroidShared.DatabaseConnectionString, runs the caller's SQL as CommandType.Text and builds a SearchCard from each row's _id and SortName, using CreateDatabase.GetValue<Int64> and GetNullableValueObject<string>. I'll bind the search text as the single @SearchText parameter rather than splicing it into the SQL string. That way apostrophes or wildcards like "%of%" in card names need no quoting, and the caller's SQL controls the matching. A test should run a LIKE @SearchText query ordered by SortName and check both the names returned and an Id.

The rebuild path compares e.Message to "SQLite error no such table: db_info" exactly, and that check evidently never matches. The library probably puts a CRLF where the expected text has a space, so the retry and Recreate never run. I'll normalise "\r\n" to a space before comparing and keep the literal and the comment about fragile wording. A test should drop db_info from a booted database, call GetDatabaseInfo, and expect the revision date from the asset to come back.